In manager mode the leave page crashes when two leave requests carry the same employee name, such as two employees who share a name. The shared leave-request maps should accept this and keep every requested date under that name, not throw.

Today the static maps such as PendingLeaveRequests and ApprovedLeaveRequests outlive any one fragment and are keyed by employee name. In manager mode they are not cleared before the insert, and the code calls dictionaryShare.Add(data.EmployeeName, listValueShare). A second entry with the same name makes Add throw an ArgumentException. Clearing the map is not an option, because in manager mode it has to hold every employee's requests. Keying by something other than the name would mean changing every reader of these maps.

So I try TryAdd first. If the name is already a key, I append listValueShare to the list that is already stored, so both sets of dates stay under that name. One edge case remains: if the same data is processed twice without a clear, its dates are appended again, so I should check how often this runs. I also update the doc comment to describe the new behaviour. A test should feed in two records with the same name and check that there is no exception and that the stored list holds both sets of dates.